When results are imported, lane reordering hits the wrong heats. It runs on heats that have already started, while heats that have not started keep their old lane order. Only heats that have not started yet should be reordered, so that running or finished heats stay as they are.

In the import loop over each event's heats, the code calls ReorderLanes when ExtHeatStatus.Value equals RacesStatus.Start. That is the wrong way round. It reshuffles lanes for heats that are under way and leaves fresh heats alone. Other code paths treat the "not started" state as RacesStatus.Idle, such as the Splash import, the pool config copy, heat removal and the in-progress check. So I compare against RacesStatus.Idle here as well, and this loop then agrees with them. Heats that have ended are not Idle, so they are skipped too, which is what I want. ShowImportProgress is still called for every heat, so progress reporting does not change.

While I'm in this file, I drop the SyreDor.IPC and DradeZa.Wpf.Controls usings, which are probably unused. I still need to build to confirm that nothing in the file depends on them. A test should import an event whose heats have mixed statuses. It should check that only the Idle heats get their lanes reordered and that started and ended heats keep their lane assignments.